The translations call on the system API returns its entries as (key, val) tuples. These names do not say what each part holds, so callers have to guess. Each entry should read clearly as a language plus its translated text, with no change to what the server sends or how it is fetched.

Today GetTranslationsAsync declares its result as ErrorOr<ICollection<(string key, string val)>>. It passes the same tuple type to ApiHttpService.GetAsync against the "Translations" segment under the system controller. I only want the public names to change, to (string lang, string text). Tuple element names exist only at compile time, so the inner GetAsync call can keep its (key, val) type argument. It converts implicitly and the request and deserialization stay exactly as they are. Renaming the inner argument too would be tidier, but it isn't needed.

Because this is a public method on an API class, the interface it implements probably declares the same tuple. C# rejects an implementation whose tuple names differ from the interface, so that declaration needs the same rename. Any callers that read .key or .val also need updating to .lang and .text. A test only needs to show that a caller compiles against the new names and that the fetched values are unchanged.